The list tests and the demo program open lists on layout 1 by default, but a list's standard layout is layout 0. The test driver also seeds its own layout 0 of list 1, captioned "Fornitori (base)", in place of the company database's own base layout, and it puts the standard chart-of-accounts list 39 on layout 1. The tests should run against the standard layout 0 and the real base rows, so that falling back after a layout is deleted lands on the actual "Fornitori" list.

Today `NewConfig` in the driver defaults `iLayout` to 1, and the demo program's own config builder hardcodes `LayoutID = 1`. So every list the tests open without an explicit layout starts on a non-standard layout. The `EXTRA_SQL` seed, described as adding a second layout, also inserts a base row for list 1 at `LayoutID` 0 with caption "Fornitori (base)", plus list 39 at `LayoutID` 1 with `Standard` = 1. The row the tests end up on is therefore the driver's, not the company database's. The delete-layout test checks for "Fornitori (base)" after layout 3 is removed, so it confirms the driver's seed rather than the real base list.

The fix is to treat layout 0 as the default. I'll drop the seeded list 1 layout 0 row so the company database's own base row, probably captioned "Fornitori", is the one the tests reach. List 39 moves to layout 0, so it is standard in the same sense. The default of `NewConfig` and the demo program's layout become 0. I'm not renaming the caption in the seed to "Fornitori", because that would keep a duplicate base row and still hide whatever the database really holds. A duplicate key on (ID, LayoutID) is also possible, which still needs a check against the schema.

Callers that relied on the implicit layout 1 need a look. Any test that wanted layout 1 now has to pass it explicitly, and anything that assumed list 1 layout 1 exists may find no row. The delete test should now assert that, once layout 3 is gone, the combo returns to 0 and the caption reads "Fornitori". A test opening list 39 with defaults should find its standard row and its `Codice` order.